When search results in the environment manager's command panel are placed into the directory tree, a failed lookup of an ancestor entry aborts the operation. It should log a warning and still show what it can. Separately, sorting two nodes of the same top-priority kind should treat them as equal, not compare them by name.

While placing a match into the tree, the code walks up the ancestor levels and does one directory lookup per level. It passes the result of DirectoryDao.SearchSingleElementByDN(parentPath) straight to BuildDirectoryEntry and then reads parentEntry.FullPath. If the lookup throws a DirectoryException, or returns null, the whole walk fails. I want to catch DirectoryException and report it through Logger.Instance.LogUserMessage with the existing "__g_ldap_errLog__" message, as a warning that is also logged. Then, if there is no parent object, I stop climbing with break. I prefer break to skipping the level, because the levels above cannot be linked without this one. A test should make the lookup throw, and separately return null, and check that a warning is logged and that no exception escapes.

In the comparer, once the xId < yId and xId > yId checks have not returned, the ids are equal, and the code falls through to a culture-aware name comparison. When both ids are 1 I return 0 so that those nodes keep no name order. I should confirm what id 1 stands for. A test should check that two id-1 items compare as 0 and that other equal ids still sort by name.